In the installer wizard's Welcome page, if setting up the project data context fails, an error message box appears but the wizard still moves on as if everything succeeded. The page should stay where it is after such a failure, so the user isn't carried forward with a broken or missing project.

Right now `CreateDataContext` wraps its work in a try/catch. The catch shows the exception message in a MessageBox and then returns normally. The validation switch calls it in case 0, which is the "everything okay; create new or load an existing project file" path, and returns true unconditionally. So the caller never learns that the catch ran. The wizard probably proceeds to the next page with a data context that was only partly set up, or never set up at all.

I'd rather not change the method's signature, since it may have other callers that still need a look. Instead I'll keep a `m_createDataContextFailed` field on the page. The catch sets it, and case 0 clears it before the call and returns its negation. Clearing it first matters: without that, one failure would keep blocking later retries after the user fixes the input. A test should check that a throwing setup makes validation return false, and that a later successful attempt returns true.